Resolving the main window's view model from the container currently builds a dialog service right away, even when no message is ever shown. Dialogs should be made only when a message actually appears, and each use should get a fresh one rather than a shared instance.

Today UtilitiesInstaller registers IDialogService through a factory method that resolves IUIUtilityFactory and calls CreateDialogService. No lifestyle is set, so Windsor applies its default, probably singleton. The first resolve would then build one dialog service and keep it for the life of the container. MainWindowViewModel takes IDialogService in its constructor, so building the view model builds a dialog. I am changing the view model to take IUIUtilityFactory and call CreateDialogService each time it shows a message. That fits poorly with a container that hands out one cached instance.

The registration should say LifestyleTransient, so anything that still resolves IDialogService gets a fresh one from the factory, the same way the view model does. I also want a short comment saying the service comes from the UI utility factory. The tests then need FakeDialogService to also implement IUIUtilityFactory and return itself, so the recorded Shown list still holds the messages. The close-window test should still show that the question is asked only when a document is open, and that closing is cancelled unless the answer is Yes.